The expedition model keeps a countdown tied to the Unity runtime clock, so it cannot be used or tested without the engine, and several table row classes still carry index-based value accessors that nothing appears to need. Expedition and table data should be plain data with no engine dependency. Tests should still confirm that a later server update for the same expedition refreshes the same record.

Right now `ExpeditionInfo.Update` sets `endTime` to `Time.realtimeSinceStartup + info.left_seconds`. `leftSeconds` then clamps `endTime - Time.realtimeSinceStartup` at zero with `Mathf.Max`. That is the only reason the class imports `UnityEngine`. The test feeds 60 and then 30 seconds and checks `leftSeconds` with `InRange(29f, 30f)`, so it depends on the real clock, and the range is just slack for elapsed time. I could inject a clock abstraction. But if nothing else reads the countdown, it is simpler to drop `endTime`, `leftSeconds` and the import, and to trim the summary so it no longer promises an end time. Whether any caller still reads `leftSeconds` or `endTime` needs a look before I remove them.

The test still has to prove that a second `UpdateExpedition` for `ex_idx` 9 overwrites the existing instance and does not create a new one. With the seconds gone, I make the second call carry region "102" and assert `regionID` becomes 0x102 on the same object returned the first time. The friend lookup, the -1 miss, `completeCost` and removal checks stay as they are. Separately, `GetValueAtIndex` on `ExpeditionReward`, `DungeonListTable`, `ExpeditionLevelTable`, `CreatureTypeData` and `DungeonData` is positional boilerplate that is probably unused. I still need to check for callers before deleting it.